The entries that make up a WHERE-clause condition list use licensing names and types: a licence kind, a title, an edition tier. That makes the query-building code hard to read and lets the wrong enums be mixed in. Worse, comparison entries are not emitted as conditions in the built WHERE clause. Entries should be typed and named as query conditions, and comparisons should be rendered correctly.

Today `LicenseEntry` holds `category` (a `LicenseKind`), `title` and `tier` (an `Edition`), while `ConditionList` uses it as a column, a comparison operator and a value list. The two value-carrying constructors set `category = LicenseKind.Entry`, but `BuildWhereClause` only writes a comparison when the kind is `LicenseKind.Condition`. So it looks like real conditions fall through every branch and are never written. I will rename the type and its fields to `ConditionEntry`, `kind`, `column` and `comparison`, typed as `ConditionKind` and `ComparisonOperator`, and have both constructors set `ConditionKind.Condition`, the same value the builder tests for. Renaming alone would not fix the mismatch, which is why the kind value matters here.

The kind-only constructor's parameter has the same name as the field, so it must assign through `this.kind`. `ConditionList`, its `AddCondition`/`AddConditionWithValue` signatures and `BuildWhereClause` have to move to the new names. Other callers of the old enums probably need a look too. Values should go out as SQL literals, not display strings. A test should build a list with parens, And/Or and a single-value Equal condition, and check that the column and literal appear in the output.